IndexOf on a Fragment (and on a Slice) returns positions counted from the start of the underlying data, not from the start of the fragment, so it disagrees with the indexer. For enumerator-backed data the result also shifts once earlier items are dropped from the buffer. ToArray and ToImmutableArray on a lazily loaded fragment can come back short or empty, and a fragment made from a collection such as a HashSet cannot be turned back into its items. I want IndexOf to be fragment-relative and stable, and conversions to return every item.

Right now Fragment.IndexOf passes startIndex and Count to matchingData.IndexOf and returns whatever comes back. That result is an index into the underlying data, while this[index] counts from startIndex, so the two do not agree. The enumerator-backed matching data makes it worse: it turns the absolute start into a buffer position by subtracting arrayOffset, and then returns the base result still relative to the buffer. After a Cut drops earlier items, the same element gets a different index. I'll make that override add arrayOffset back for non-negative results, so matching data always returns absolute indexes. Then Fragment and Slice can subtract their start. Wrapping that in Math.Max(-1, …) keeps "not found" at -1 instead of -1 minus the start.

ToArray and ToImmutableArray size their output from Count. Judging by the Slice comment about "the current Count items", Count probably reflects only what is loaded so far. A lazy fragment then yields too few items. With the immutable builder, the builder size set here and the number of items the loop adds must match, or MoveToImmutable throws. GetCount(0) appears to force the full count, as the existing test with 1000 items suggests, so I'll use it in both places. ToFragment on an ICollection wraps it in enumerator-backed data without loading anything, while the bound comes from collection.Count. I'll call LoadAll up front so the data matches that bound, and update the doc comment to say so.

Tests should check that ToArray and ToImmutableArray of a lazy fragment return all items, and that a HashSet round-trips. Slice.IndexOf should give 1 for a present item and -1 for one outside the slice, and casting to Fragment should give the same answer. A fragment taken mid-enumeration should report the same index before and after Cut(0).